In the system settings dialog, the "CPU Usage" group crams both settings onto one line. The label "Highest CPU usage (%) :" sits in a 124-pixel box, and "Lowest CPU usage (%) :" sits in a 130-pixel box between two spinners. At common fonts and DPI settings the label text is clipped or runs into the neighbouring control, so users cannot read what each spinner sets. The highest and lowest CPU usage settings should each be fully legible. Everything below them should keep its spacing, and no control should overlap or be cut off.

Today gbxCpu is 396 by 52 and sits at y 238. Inside it, lblHighestCpu is at x 12 with width 124, udHighestCpu is at x 138, lblLowestCpu is at x 200 with width 130, and udLowestCpu is at x 336. That puts all four controls on one row around y 20–22. The label boxes are only a little wider than the text needs at the designed font. Any growth in the rendered text from font or scaling differences clips it, because a plain Label with a fixed size does not grow. The row has no slack: with the second spinner ending at 386 in a 396-wide group, there is no room to widen either label.

I could shrink the spinners or squeeze the gaps, but that only buys a few pixels and breaks again under scaling. I could also widen the whole form, but every other group and the buttons are laid out for a 396-wide content area. Stacking the two pairs vertically is simpler. Highest goes on the first row and lowest on a second row. Both labels get width 200 at x 12, and both spinners line up at x 220, which leaves ample room for the text and keeps the spinners aligned. The second row follows the first row's offsets: the label at y 48 and the spinner at y 46, 26 pixels below the first row's 22 and 20.

That second row needs the group to be 24 pixels taller, so gbxCpu goes from 52 to 76. That in turn pushes down everything below the group by the same 24 pixels. gbxProxy moves from y 296 to 320, keeping the same 6-pixel gap after the CPU group's new bottom at 314. Its height stays 104, so its bottom moves to 424. btnOK and btnCancel move from y 410 to 434, keeping the 10-pixel gap. ClientSize grows from 445 to 469, leaving the same 10-pixel margin under the 25-high buttons. The X positions of the buttons and the width of everything stay as they are.

The tab order needs no change. TabIndex 0 through 3 already run highest label, highest spinner, lowest label, lowest spinner, which matches top-to-bottom reading in the new layout. The group's own TabIndex 14 and the buttons' 16 and 17 are unaffected.

Before finishing I should check the rest of InitializeComponent for anything else placed below y 238 that I have not accounted for. Any such control would need the same 24-pixel shift. The form-level controls being added, such as lblDateFormat and cboDateFormat, are probably above the CPU group, but I should confirm. I should also check that nothing in code-behind sets sizes or positions at runtime, which would undo the layout.

No automated test really fits a designer layout. The check is visual: open the dialog at 100% and at a larger DPI scaling and confirm the following. Both CPU labels read in full. Each spinner sits to the right of its own label without overlap. The proxy group and the OK/Cancel buttons are not covered or clipped. The form shows no empty band or cut-off bottom edge.